Reading the database version crashes with an InvalidCastException when the version query returns nothing, for example because the version table is empty. That case should instead be reported as an incompatible database, the same way the migrator already reports other unreadable-version failures.

Both version-reading paths take the scalar result and unbox it straight to short. The existing comment already admits the problem: on an empty table MAX yields DBNull, and the unboxing cast throws InvalidCastException. A null result, where no row comes back at all, would fail at the same cast. Callers probably handle DatabaseIncompatibleException, which the second path already raises when it wraps a SqlException of class 16, state 1. A stray cast exception escapes that handling. So before the cast I check for null or DBNull in both methods and throw DatabaseIncompatibleException with a message saying the version could not be read because the query returned an empty result.

I leave the smallint assumption alone, since a different column type is a separate issue. I also update the comment so it describes the new behaviour. Tests should cover an empty version table on each path and expect DatabaseIncompatibleException rather than InvalidCastException. A normal smallint value should still come back unchanged.